Two import paths fail in bad ways. When an average livestock row refers to an animal category id that does not load, the import crashes with a null reference instead of reporting the missing category as a normal error against the row. The action update path also divides the drench volume by the total worked surface of the plots. It does this even when that total is zero, and even when the update itself has failed. Both cases should give clean results.

In the average livestock import, the category comes from LoadAnimalCategories(...).FirstOrDefault(), and the code reads animalCategory.LivestockKindId right away. An unknown AnimalCategoryId therefore gives null and throws. The existing comment already admits this. I want to add an error on br against averageLivestock.AnimalCategoryId, using the EntityRef.NotExistError kind and the "Common.Message.ErrorEntityNotExist" message key. Then I return br at once, because none of the later nutrient filling makes sense without a category. This differs from the LivestockKindId 4 attendance check, which records its error and still continues. I shorten the comment so it no longer describes the null dereference.

In the action update loop, UpdateDrenchVolume is called with DrenchVolume divided by the summed WorkedSurface every time. If the plots sum to zero the divisor is zero, and the call also happens when br reports failure. I compute the sum once and write the drench volume only when br.IsSuccess and the sum is not zero. If I skip the write, the stored drench volume is left alone rather than set to some fallback, and the message and merge steps after it stay as they are. Tests should cover four things: an unknown category id returns an error result and does not throw; a zero-surface action does not call UpdateDrenchVolume; a failed update does not call it either; and the example of 100 over plots of 2 and 3 still stores 20.